The quest and shop tests do not run against real levels. They write a made-up two-dock port file to a temp path, load Terrain_1 whatever level is asked for, and put the player on hand-picked tile numbers. The level number is also passed by hand to each quest update, so it can disagree with the port that is loaded. The tests should load each level's grid and port tiles the way the game does and dock the ship where it really docks. Quest 25's trade goods (myrrh with beads, papyrus and ivory, one of each taken) and quest 29's kill count across a zone change should be covered too.

Right now `SetUpLevel` in the quest tests calls `Grid.StaticInit` with "Terrain_1.txt" for every port. It writes a temp file holding two docks at 2030 and 236 and feeds that to `Ports.Initialize`. Then it spawns the player on whatever raw tile the caller passes. `UpdateQuests` takes the level as a separate argument, and callers pass 1, 2 or 3 by hand. The shop tests build the same fake port file. Both classes also carry their own copy of the blank `ContentManager`, which hands out uninitialized objects. So a quest that depends on where a dock really is, or on which level's grid is loaded, is checked against a layout the game never uses. The escort test's `Dock2 + 3` offset is a guess at where the ship ends up.

I want the setup to follow main.cs. It should load "Terrain_" + (port + 1) and the real "Port Tiles.txt" under ./Content/Levels for that level. For the player's position I will ask `Ports` instead of hard-coding a tile: set `Ports.isPlayerClose` to the dock number and take `Ports.getCloseLookPoint()`. That is the look-at tile the ship sits on when docked there, and it stays correct if a level's port file changes. Callers then say "dock 1" or "dock 2" rather than a tile number. `UpdateQuests` can get its level from `Ports.getCurrentPortID() + 1`, so it can no longer disagree with the loaded port.

`TrackQuest` sets `currentQuest` directly. When a player ticks the quest's checkbox, `Quests` also runs its private `QuestInitialize`. Quests that reset counters or take a starting snapshot there would behave differently in the tests than in the game. I will call it by reflection right after setting the index. The two duplicated blank content managers should become one shared class, so both files drop theirs along with the now-unused usings. I still need to confirm the Content/Levels files are copied to the test output directory, or the new paths will not resolve.

The existing tests need small follow-ups. The escort test uses the real dock 2 and dock 1 tiles. `MerchantSaveBlockReadsBackExactly` and the side-quest test pass dock numbers. The tracked docking quest moves the ship to `DockedTile(2)`, not the raw 236. The old comment about a skeleton `Grid.Distance` goes, since real grids are loaded now.

The two new tests are for quest 25 and quest 29. For quest 25 in Bolitia, I buy two each of beads, papyrus and ivory and dock. The quest must stay tracked. After also buying two myrrh, docking must move to DIALOGUE and clear `currentQuest`. Each of the four goods must then have exactly one left, which shows one of each was taken and no more.

For quest 29 in Tyrasus, I add and kill a pirate ship five times with a MOVING update after each kill. Before the third kill I act out main.cs `changeLevel`: save `EnemyManager` to a stream, reinitialize it, and load it back. Docking afterwards must open the dialogue and clear the quest, so kills on both sides of the zone change count. Shared statics mean these tests must stay in the one class and set up all state themselves, and the fresh `Inventory.Initialize()` in the quest-25 test matters for that reason.